The two alarm-latch clear button handlers in the LANNOTRA form name their debug command variable `cmmd`, which looks like a typo. Other handlers probably use a plainer spelling. The local name should be consistent and readable, with behaviour left exactly the same.

In btnClearHiLatch_Click and btnClearLoLatch_Click, a CmdDebug is built with an empty string and held in a local called `cmmd`. It is passed by ref to AIProtocol.ClearAI_AlarmLatch together with gIO. The third argument is 1 to clear the high latch and 0 to clear the low latch, and the last argument is channel 0. The doubled "m" is only a spelling slip, but it makes the two handlers read oddly, and I suspect it differs from the naming used elsewhere in the file.

I am renaming the local to `cmd` in both handlers, including the ref argument, and nothing else. The variable is local and is passed by ref, so the new name cannot reach callers or the protocol layer. The returned `ret` stays assigned and unused, just as it is today. No test can see a local rename, so checking that the project still compiles is enough. Other handlers may still have `cmmd` and need a look.